The Lua binding wrapper for UICardList uses single-letter local names that say nothing about what they hold. The registration arrays are called a and b, and every field accessor keeps the Lua type of argument 1 in t. Reading these wrappers means keeping track of which letter is the method table, which is the field table, and what t stands for. I want descriptive names throughout this wrapper, matching the names used in the other wrapper classes being tidied alongside it. Behaviour must stay exactly the same, including registered names, error messages and return values.

Right now UICardListWrap.Register builds a LuaMethod array named a, holding SetPosStep, Init, OnDrag and the rest. It builds a LuaField array named b, holding getter/setter pairs for _uiWidgeList, _scaleFactor, _normalScale, _moveSpeed, _posStep, _posStart, _centerPos and _maxDisplayNum. Both go to LuaScriptMgr.RegisterLib under the Lua name "UICardList", with UnityEngine.MonoBehaviour as the base type. Every getter and setter uses the same guard. It casts to UnityEngine.Object so that a destroyed component also counts as null, then reads lua_type(L, 1) into a local t. If t is LUA_TTABLE it raises "unknown member name <field>", and otherwise it raises the indexing-nil error.

Nothing is broken. The trouble is that a, b and t carry no meaning, and the comments next to them have to explain what each one is. The sibling wrappers are getting the same cleanup. BloomOptimizedWrap, SetShadowInfoWrap and ShaderVariableManagerWrap all move to regs and fields for the two tables, and BloomOptimizedWrap also names its type local types. I'll use those same names here so all the wrappers read alike and a reader moving between them sees one vocabulary.

I could also go further. I could rewrite the explanatory comments, or pull the guard that is repeated across sixteen accessors into a shared helper, since the repetition invites it. I'm not doing either here. A helper would change the call structure inside MonoPInvokeCallback-attributed methods that run under ahead-of-time compilation, and it would make this change more than a rename. These accessors already use self for the cast object, so renaming them the way BloomOptimizedWrap renames its a/b to o/obj isn't needed. The comments still read correctly after the rename because they don't mention the old letters. The exception is the RegisterLib comment in BloomOptimizedWrap, which names a and b and has to be updated there.

The edge cases are all about scope and collisions. Each types local lives only inside its own if block, so giving all sixteen accessors the same name causes no conflict. types is an unusual name for a single LuaTypes value, but it matches the sibling file, and being consistent matters more here. regs and fields must not shadow anything in the class. Register only takes L, so that is fine. Every use of each renamed local has to change together: the declaration, the comparison against LUA_TTABLE, and the two arguments to RegisterLib. If one is missed, the code simply won't compile, which is an easy failure to catch.

Some things must stay identical. That covers the LuaMethod and LuaField name strings, the handler delegates, the base type argument, every error message, and whatever each accessor pushes or assigns. Scripts depend on those strings exactly. The other wrapper files in the same sweep need to follow the same naming, and I should probably grep for any remaining a, b, c or t locals in wrappers to see whether the sweep is complete.

For testing, the behaviour to protect is registration and the null-guard paths. Reading and writing each listed field from Lua on a live UICardList should still round-trip. Calling a registered method should still dispatch. Indexing a destroyed instance should still raise the indexing-nil error, and looking the member up on a table should still raise "unknown member name _posStep" and its siblings with the same text. A clean compile plus those checks should be enough to show the rename changed nothing observable.